The pack-update handler in TreasureContainer is hard to read because the local that holds each incoming pack update is called just `t`. In both the add branch and the removal branch, that one letter is used to read pack type, index, id and count, to index into `TreasureUtil.treasureStock`, and to look up cells. Anyone reviewing or debugging the stock bookkeeping has to keep reminding themselves what `t` is. I'd like that local to have a descriptive name so the method reads clearly, with no change at all in behaviour.

The method walks `vo.uList` in one of two branches. In the first branch, each entry whose `packType` is not 6 is skipped. For the rest, it wraps the entry in a `PLUUpdateItem`, builds an `IToolVO` through `PackListUtil.fillProp`, and stores it in `TreasureUtil.treasureStock` at the entry's index. If a cell already shows that index, its `Value` is replaced in place. If not, it may flag that a re-layout is needed. In the second branch, it subtracts the entry's count from the stocked item and clears the slot when the count drops to zero or below. If the entry has no id, it borrows the id from the on-screen cell, then calls `delCellValueByIndex`. Every one of those steps goes through a local declared as `PackUpdateVO t`.

The problem is only readability. `t` appears more than a dozen times, including nested inside casts such as `(TreasureUtil.treasureStock[t.index] as IToolVO).counts -= t.count`. In those spots a single letter gives no hint that it is the incoming update rather than the stocked tool. The code already has `toolVO` and `img` next to it, so giving this local a name in the same style, `packUpdate`, makes it obvious which object each index, id and count comes from.

I considered two alternatives. One is to drop the shared local and use the loop variable `v` directly. That would also work, but `v` is just as opaque, and the method keeps the declare-at-top style for its other locals. The other is to declare the local inside each loop. That touches more structure than a rename needs. So I keep the single top-level declaration, change only its name, and update every use in both loops. I leave the logic, comments, ordering and conditions exactly as they are.

The rename has edge cases of its own to watch. The local must not collide with another identifier in scope, so I need to check that no field or parameter called `packUpdate` exists on the class. Every occurrence has to be replaced, including the write-back `packUpdate.id = img.Value.id` in the removal loop, which mutates the update object itself. Because the assignments are unchanged, that mutation still happens on the same object. Nothing outside this method refers to a local, so no other file needs to change.

For verification, the code compiling with no stray references to `t` is the main check. Beyond that, any test should pin down that behaviour is identical. A type-6 update still lands in `treasureStock` and refreshes a visible cell. A non-type-6 update is still ignored. A removal that brings the count to zero or below still clears the slot. A removal with a missing id still picks up the id from the on-screen cell.